Adding a new group to the packing list can crash the app. Right after a group is saved, the list tries to scroll to that group's first row, even when the group has no rows. Adding a group should always work, whether or not it has any rows.

After a new group is saved and added, the handler calls UpdateListContent and then scrolls the GroupedListView to ExpandedGroups[ExpandedGroups.Count - 1][0], the first row of the last group. Elsewhere in the code the new group is described as appended last and not expanded. So its entry in ExpandedGroups can probably be empty, and indexing [0] on it throws. In the non-full-app path the credit has already been removed by that point, so the user probably loses a credit and then the crash follows.

The smallest fix is to guard the scroll so it only runs when the last group's Count is greater than 0, and otherwise skip it. I could instead scroll to just the group header, but ScrollTo here takes an item and a group, so skipping is simpler and keeps current behaviour for groups that have rows. The same unguarded scroll exists in the other add paths, so each one needs the same guard. A test should add a group that ends up with no rows and check that nothing throws. It should also check that a group with rows still scrolls to its first row.